The equipment model type sits in the global namespace. Code inside the Program.Scripts.Domains.Equipment namespaces, such as every equipment sorter, therefore has to write global::Equipment to get past the namespace of the same name. I want the type to belong to the equipment domain so these files can refer to it simply as Equipment, with sorting behaviour left exactly as it is.

Every sorter (GradeSorter, LevelSorter, NameSorter, MainEffectValueSorter, DefaultSorter, DefaultSorterForEnhanceMaterial) is declared in Program.Scripts.Domains.Equipment.EquipmentSortFilter.Sorter. In that scope a bare Equipment resolves to the enclosing namespace before it reaches the global class, so each ISorter, IComparer and MultipleComparer type argument carries a global:: prefix. If the Equipment class itself is declared inside Program.Scripts.Domains.Equipment, name lookup finds the type at that level before the namespace, and the prefix can go. I prefer this to a per-file using alias, which would leave the class global and spread the workaround to every consumer.

The class move happens elsewhere. In these files only the type names change. The comparer chains and the OrderBy-based Sort method stay the same in every sorter touched. Anything else that still says global::Equipment, probably including the comparers such as GradeComparer and LevelComparer, must be updated too or it will fail to compile, so I need to search the whole project for that prefix. A test should confirm that ascending and descending results for each sorter are unchanged, including the tie-break order.